Nothing checks that a PandaHearth rack keeps its contents when the server restarts. A player who puts a copper baking sheet on the bottom shelf and spelt dough on it, quits and reloads should find both still there. Otherwise saved bakes could silently vanish.

The existing tests in this file run a single session through a `Hearth(...)` helper and read the block info with `Info`. None of them quit and reopen the world, so a rack that fails to write or read its shelf inventory would still pass every test. Other mods' tests are gaining the same kind of restart checks. The pattern is to give a temp data directory to a first session, run the scenario ending in "quit", then open a fresh `HostSession` on that same directory.

I'll give `Hearth` a `dataPath` argument. I'll place the copper baking top and the spelt dough through the existing `Bottom` step, quit, then reopen with `new HostSession(new[] { "031_PandaHearth" }, data)`. The test should pin both layers of the saved state: the "Bottom shelf - Copper baking sheet" line and the "• Spelt dough" entry. Checking both catches the case where the sheet survives but its nested dough contents are lost. The `Hearth` helper probably needs a small change to accept the data path.